While the water-analysis recalculation runs over the listed lots, the form stays fully interactive. Because the loop keeps pumping messages so the progress bar and label can repaint, a user can click other buttons, change filters, edit the grid or start the recalculation again partway through. That can corrupt the run or start overlapping work. The form should refuse user input for the whole run and become usable again once it ends, including when a lot fails partway and the run stops with an error.

Right now the handler sets up prgProgreso with a maximum equal to the number of rows in dgDatos. It then walks every row, calling CalcularFCAnalisisHidrico with the IdProveedor and IdLote parsed from the cell text. After each lot it updates lblCargando, steps the bar and calls Application.DoEvents. That DoEvents call is the problem. It processes every pending message, not just paints, so clicks and keystrokes on the form get handled in the middle of the loop. The recalculate button can be pressed again, which would re-enter this same handler. The grid the loop is iterating can also be refiltered or changed underneath it.

I'll disable the whole form with this.Enabled = false before the bar is set up. Removing DoEvents would make the UI freeze visually, and moving the work to a BackgroundWorker is a larger rewrite of code that touches grid cells directly. Disabling only the trigger button would still leave the grid and filters open. A disabled form still repaints, so the progress feedback keeps working. Re-enabling has to happen in a finally around the loop. long.Parse or int.Parse can throw on bad cell text, and the calculation itself can fail. Without the finally, the form would stay locked permanently after any error. The exception still propagates as before, but the form comes back.

A test should check that input is ignored while the loop runs. It should also check that after a successful run, and after a run where one row throws, the form's Enabled is true again.